When I configure a serial port with request-to-send handshaking, such as Handshake.RequestToSendXOnXOff, the DCB ends up with RTS control switched off. CTS output flow and XON/XOFF are on, but the RTS line is never driven for hardware flow control, so the handshake does not work. The RTS control field should be set to handshake mode.

In the DCB Flags word, bits 12 and 13 together form the two-bit fRtsControl field. With Handshake.None and the third argument true, SetHandshake gives 0x1000, which is RTS enable, and that is right. With RequestToSendXOnXOff it gives 0x304: fOutxCtsFlow (0x4), fOutX (0x100) and fInX (0x200) are set, but fRtsControl is 0, which means disabled. Windows wants RTS_CONTROL_HANDSHAKE, value 2 in that field, so the flags should read 0x2304. The handshake branch probably clears the field and never writes 2, or it treats the field as a single bit.

I will set the field as a two-bit value whenever the handshake includes RequestToSend, whatever the RTS-enable argument says. The None case must still give 0x1000. Plain RequestToSend needs a look too, since it likely goes through the same path. The test checks 0x2304, checks that fInX (bit 9) stays on and fOutxDsrFlow (bit 3) stays off, and checks that SetDTR only adds 0x10, giving 0x2314.